The settings swatch copies its colour back only when the colour picker closes, yet the handler wired to that event is named as if it fired on every colour change. That misleads anyone reading or maintaining the code. The handler's name should match the event it actually handles.

Right now the child swatch's ColourPickerClosed event is subscribed with a handler named ChildSwatch_ColourChanged. The comment above the subscription says the colour is copied back only when the picker closes, not while the user is still choosing. The handler body just sets Colour from ChildSwatch.Colour. The behaviour is correct, but the name suggests live change tracking. A reader could easily assume the setting updates on every pick, or go looking for a ColourChanged event that this code doesn't use.

I'll rename the method to ChildSwatch_ColourPickerClosed and update the one subscription that references it. I'm not touching the body, the delegate type or the seeding of ChildSwatch.Colour with the default. This is only a rename, so there is no behavioural edge case. Since the handler is private, nothing outside the class should reference it, though a quick search for any other use of the old name is still worth doing. No new test is needed beyond confirming the code builds and the colour is still committed when the picker closes.